The right-aligned logo in the About dialog's title image box lands in the wrong spot after a partial repaint, for example when only part of the control is invalidated. It jumps left or gets clipped. It should stay flush with the control's right edge on every repaint and on resize.

Right now OnPaint puts a Right-aligned image at e.ClipRectangle.Width minus img.Width. The doc comment says the clip can be smaller than the control during partial repaints, and that is exactly where this goes wrong. A clip rectangle is a region to repaint, not the control's extent. A clip 50 pixels wide starting at x=150 would put a 40-pixel logo at x=10. That point is outside the clip, so nothing useful gets painted and the real right edge stays blank. The x position has to come from ClientSize.Width, so the logo's place never depends on which part is being repainted.

There is a second problem once the position follows the width. When the control grows, Windows only invalidates the newly exposed strip by default, so the old logo copy would be left behind. Setting ResizeRedraw in the constructor makes a resize repaint the whole control. Left alignment is unchanged. The doc comment needs rewording to match. A test should raise OnPaint with a partial clip at the right end of a 200-pixel box and check that a pixel inside the logo's expected area is the logo colour.